Two tests in this suite edit rows of the game's data tables (item grade, grow and skill values, a mercenary's grow table and team buff) and do not put them back reliably. The combine-popup test never restores the helm's grade, not even when an assertion fails. The transform test's cleanup does not seem to undo its edits either. The tables are shared by the whole run, so later tests can see altered data and pass or fail depending on order. Each test should leave the tables exactly as it found them, whether it passes or fails.

The combine-popup test takes the helm row 21130362 from ItemTblMgr and sets its iInfoGrade to 5, then 4, then GRADE.A_GRADE, then 6. It checks ShowCombinePopup's message and ItemCombineView's CheckCanCombine along the way. Nothing sets the grade back afterwards. So whichever test touches that helm next sees grade 6, or whatever grade was set when an assertion threw. The transform test further down does wrap its edits in try/finally, but the finally only calls ResLoadMgr.PTR.Init().

The cause is that the tables are loaded once for the whole run and every test shares those row objects. I suspect ResLoadMgr.PTR.Init() does not reload the table rows, so the edited cells keep their edited values; that still needs a check against ResLoadMgr. Even if Init did reload everything, it would be a heavy and broad reset for a few cells, and it could disturb other state the fixture relies on. For example, the mode tests call Init in their constructor for their own setup.

I'd rather not depend on a reload at all. Each test should undo exactly what it changed, in a finally, so the undo also runs when an assertion throws partway through. For the combine test that means putting the whole body after the helm lookup inside try and resetting iInfoGrade in finally. For the transform test, finally resets the specific cells: fstatus_hp on GrowVariableTbl 1 and MercenaryGrowTbl 1, fm_status_hp on SkillTbl 10011, iinfo_grow_table_id on mercenary 101 and iskill_teambuff on mercenary 102. A comment will record that the shipped tables hold 0 in these cells, so readers know where the literal comes from.

I could instead read the original values before editing and write those back. That would survive a future change to the table data. But it means a local per cell, and it is clumsy for the chained assignments in the transform test. The tables are fixed test data, so writing the known values back is simpler and reads clearly with the comment. The risk is that the constants go stale if the data files change. I need to confirm the helm's shipped grade really is 1 and that the transform cells really are 0 before I hard-code them.

There are edge cases in the combine test. The second ShowCombinePopup call already swallows a NullReferenceException because the popup's prefab is missing, and that nested try stays inside the new outer try. The Screen<ItemCombineView> helper and the slot list it builds are local objects, so they need no cleanup. Only the table row is shared. In the transform test I keep the existing assertions as they are and only change the cleanup. I also need to make sure every cell the test body writes is covered by the reset. If the body touches a cell that is not on my list, that edit would still leak.

A test that shows this works is one that runs these two tests in either order alongside anything else reading the helm or mercenaries 101 and 102, and still passes. More directly, the helm's iInfoGrade should read 1 after the combine test, including a run where an assertion fails mid-test. The listed grow, skill and mercenary cells should read 0 after the transform test. Without the finally blocks, any test that reads these rows could pass or fail depending on which test ran before it.